Purchase plan log entries lose their data when they pass through the WCF services. The plan ID, operation time, operator, description, rejection reason, status name and status number all arrive empty or at their defaults on the other side. The operation history of a purchase plan needs these values to be usable. They should survive a serialize and deserialize round trip unchanged.

The log DTO in Selnotec.Services.PurchasePlan is probably marked as a data contract. If so, WCF's DataContractSerializer writes only members that carry [DataMember]. None of PurchasePlanId, OperateTime, Operater, OperateDescription, Reason, Status or StatusId has the attribute, so each is silently dropped and the receiver sees nulls, DateTime.MinValue and zero. PurchasePlanDTO in the DTO namespace has the same gap, and it needs the same treatment in the same pass.

One option is to drop the contract attributes and fall back to implicit serialization of all public properties. I won't do that. Other DTOs, such as the AfterSales base DTO, mark their properties explicitly, and explicit marking keeps the wire shape deliberate. So I'm adding a bare [DataMember()] to each of the seven properties on the log DTO. With no Name set, the wire names stay the property names. I still need to check whether this class has other members between these properties that should also travel.

The existing RoundTrip test helper is a good place to pin this down. Round-tripping a PurchasePlanLogDTO with StatusId set to 3 must return 3, and a PurchasePlanDTO with PurchasePlanId "plan1" must return "plan1". The non-string value type is worth checking because a dropped int is otherwise indistinguishable from a legitimate zero.